The achievements screen opens from the city, but it is an empty shell. No achievements are listed, progress cannot be seen, and reached rewards cannot be claimed. Players should see each achievement's name, description and progress, claim a reached one exactly once, and have the claim saved.

The table in namespace GameStart maps each prefab path to the components it is wired with. Prefabs/UI_Achivement currently gets only an EventSystem, so no behaviour drives the screen. It does nothing beyond appearing. I need the prefab to carry ixbeNex.AchivementView. That view finds Canvas/ListView as a ScrollList and swaps its cell callbacks for its own. So the ListView node also needs a UnityEngine.UI.ScrollRect, with its content pointing at Canvas/ListView/Viewport/Content, and a ScrollList with vertical arrangement. I keep the EventSystem entry so taps still reach the buttons. The UI_skill entry already attaches its view through this table, so I follow the same pattern rather than building the list some other way.

The test should check several things. An unreached row shows its value/target progress. The claim button works once and then does nothing. A keyGet on an unreached row pays nothing, and the first row's claim pays Gold only. After backing out, the city's red dot is gone. After a relaunch, the claimed row reads -1 and the gold is kept.